The fixed-width serializers for the tax attachments are hard to read. They use placeholder local names like `num` for the per-table row counter and `root2` for the cast root object. A reader has to trace each loop to see that `num` is the record's sequence number ("redni broj"), which restarts for tables A, B and C. I want these locals renamed across the attachment serializers so each one says what it holds. The output must stay byte-for-byte identical, because the receiving system parses these records by position.

In this serializer a single int, `num`, serves as the row counter. It is set to 0 before table A, reset before TableB and again before TableC. It is incremented once per item and written through `FixedLengthInt(num, 6)` as the six-character sequence number, the same width as the "999999" the comments give for the total record. The name says nothing about this. The comments have to explain it themselves ("num becomes 1, 2 and 3"). I'm renaming it `rowNumber` and updating those comments to match. The other serializers have the same pattern with `root2` for the cast `Root`, so there it becomes `typedRoot`, and their `num` counters become `rowNumber` as well.

I'm keeping to a plain rename and not pulling the repeated "reset, loop, increment, write" logic into a helper or deriving the number from an index. A rename can't move a character in the output. A structural change could, for example through an off-by-one or a missed reset between tables. The odd `int num = 0; num = 0;` double assignment and the dead trailing increment in some Ddpo files (the comment there says the counter isn't read again) are left as they are, for the same reason. This pass is about names only. The widths, 6 here and 3 in the Ddpo V007 files, and every literal stay unchanged.

The things to watch are completeness and shadowing. Every use in each method has to be renamed, including the increments after the loops, or the build breaks. `rowNumber` and `typedRoot` must not clash with an existing local or field in any of the touched classes, which I still need to check in the files I haven't opened yet. A good test serializes a fixture with several rows in each of tables A, B and C and compares the output to a saved reference. That pins the counter restarting at 1 per table, the six-digit formatting and the unchanged line layout.